The DALI 102 view model data has a few spots that are harder to read and slower than needed. Status checks for scene parameters convert enum values to integers before comparing them. The copy guard keeps a converted variable only to test it for null. The gear-group flag lookup goes through floating-point maths to build a 16-bit mask. The code should be tidied to idiomatic C# with no change in behaviour: same scene status results, same copy error, same group flag readings.

The scene status method and the scene message builder both filter parameters whose name contains "Scene". They then compare each Status to ParameterStatus.Failure by casting both sides to int. Status is probably typed as ParameterStatus already, so a direct enum equality gives the same answer and reads more plainly. If it turns out to be a different enum type, the direct comparison will not compile, which is a useful check in itself. In Copy, the model is cast with "as" into model102 and then only tested for null. A pattern check with "is not Dali102ViewModelData" says the same thing and throws the same ArgumentException. Before I drop the variable I need to confirm that model102 is not read further down in Copy.

The gear-group getter builds its mask with (int)Math.Pow(2, 15 - groupNumber). That is a double round trip for what is simply a single bit. Writing it as 1 << (15 - groupNumber) gives identical masks for groupNumber 0 through 15: 32768 for group 0 down to 1 for group 15. It stays consistent with the reversed mapping that the comment ties to ChangeGearGroupsValue.

The one edge that differs is a group number above 15. There Math.Pow gives a fraction that casts to 0, while a negative shift count in C# wraps to a high bit. I should check that callers keep groupNumber within 0 to 15. Tests should cover each group 0 to 15 against a known GearGroups value. They should also check that scene status and message output are unchanged when one scene fails and when none do.